Graying UI objects and restoring their normal look only works through static calls like Util.SetGrayShader(x). Callers want the extension form (go.SetGoGrayShader(), comp.SetNormalShader()) and the object's click handler from Util, matching the other UI helpers.

Today SetGoGrayShader, SetGrayShader and SetNormalShader in Util are plain static methods. Each takes a GameObject or Component as its first argument. Other helper code is moving toward extension syntax for UI objects, and callers written that way do not compile against Util. Util is a non-nested static partial class, so marking the first parameter with `this` is enough, and I don't need wrappers in another class. The change is additive. Existing Util.SetGrayShader(x) calls still bind. SetGoGrayShader keeps its null guard and its isGray default.

I also want Util.Get(GameObject) to hand back the object's click handler by delegating to UGUIClickHandler.Get, so it adds the handler once and then reuses it. I keep Get as a plain static, not an extension. ExtendFuncHelper probably gets its own Get(this GameObject, string sound), and two extension Gets would compete for go.Get(). A test should check that both call forms gray and restore the same graphics, and that repeated Util.Get calls return the same handler.